When reloading finished deliveries fails, the exception is swallowed silently, and afterwards the badge and empty template stop reacting to changes in the list. A failed reload should still leave the page updating normally, and the failure should be logged so it can be diagnosed.

At the start of the try block, ReloadItems detaches itemsEntreguePage.Items_CollectionChanged from entreguesViewModel.Items. It reattaches it only near the end of that block, just before ScrollTo(0). The bare catch resets loading and the list-view spinner, but it never reattaches the handler. So any throw in between leaves the page deaf to collection changes until a later reload gets through the try, and nothing records why. I log e.Message through HelperClass.Log and resubscribe in the catch, then adjust the comment to say the handler is reattached on every path.

I do -= before += in the catch rather than a plain +=. ScrollTo runs after the reattach in the try, so an exception there would otherwise double-subscribe the handler. Removing a handler that is not attached is harmless. I still need to check whether itemsEntreguePage or its view model can be null, because then the catch itself would throw. A test should force a failure mid-load, then change Items and assert the handler fires exactly once and the message is logged.